Some TextMesh labels in the games do not end up at full opacity. After a game ends, the "Redo" label should be fully visible, and in RedTap the opponent's "hisScore" should sit at exactly alpha 1. Today that alpha is above 1. The game tests should check both.

In the end-of-game flow the tests tap cells, check marks and the winner and score texts, then click Redo straight away. Nothing checks that Redo has faded in before it is clicked. In RedTap the test asserts that hisScore's TextMesh alpha is above 1, which treats an out-of-range colour as correct. A TextMesh colour alpha should top out at 1, unlike the GUITexture hisDot, whose alpha above 1 is still asserted and stays that way. The fade code for these labels probably needs clamping or a fixed final value. That lives in other scripts that I still need to look at.

For the tests I want exact checks rather than range checks. After a one-second wait, Redo's alpha equals 1 before the clicks. After three seconds in RedTap, hisScore's alpha equals 1. Exact equality on floats only holds if the fade sets 1 outright at the end rather than summing steps toward it, so the fix has to guarantee that.